When a building feed tick names a room the scene does not have, the update throws and the remaining room counts in that tick are never applied. When a room is full, extra people break path building. Unknown rooms should be skipped, and people with no seat should despawn, so the rest of the tick still applies.

Today Refactor calls GameObject.Find(nameOfRoom).GetComponent<Room>() directly. For a name with no matching object this dereferences null, and the exception stops the rest of the tick. Counts for real rooms that come after the bad entry are lost. I want a missing object, or an object without a Room component, to be passed over quietly. The simpler alternative is to wrap the whole update in a try/catch, but that would hide real faults. The full-room case has the same kind of gap. setSeatForActor adds a null seat to takenSeats, and path building then gets a null B. I will add the seat to takenSeats only when one is actually booked. When B is null, the path will lead to a random despawn room on that floor, the same way getFromPaths treats a null destination.

For the feed test, I put an unknown room "z" (named 9999) first in the building message. The test should still show that 1004 and 2030 get their counts and spawn people. Separately, a people test asks for five more people than there are seats. It should pin down that the seated count equals the seat count and nobody is left moving to a seat. The overflow people should end up back in the pool. Setting the count to zero should empty the room without any exception appearing in the logs.